After a character is imported from a fillable sheet, the import dialog's Import action is still available. Pressing it again would try to create the same character a second time. Once an import succeeds, Import should be disabled so the dialog can only be spent once.

Today the Import command in ImportCharacterViewModel is a plain relay command with no CanExecute condition. Once the import succeeds and HasImported is set, nothing stops another press. A second press would run the import again against the same target and create the character it just made. The view model already tracks HasImported, so that is the natural gate. I add a CanImport method that returns !HasImported and point the RelayCommand's CanExecute at it. HasImported also has to raise CanExecuteChanged for ImportCommand when it flips, or the button stays enabled. I do that with NotifyCanExecuteChangedFor on the property.

The existing FileMenuTests case already imports a sheet and checks HasImported. I extend it to assert that ImportCommand.CanExecute(null) is false afterwards, and rename it to say the character is created once. The rest of that test, where the same sheet again offers the character and importing it as new under the same name is refused, stays as it is.